When a module opens in the easyEmbFile code path, stray debug code changes the shell's menus. It adds a "Plain test" item under &View and turns off owner drawing for the first &Window item and every &Tools item. These menus should look and behave as designed again.

Right after LoadMenus and moduleManager.EnableMenuItems, there is a line marked //DEBUGEMB. It walks mdiParent.Menu.MenuItems and does three things. It appends a new MenuItem "Plain test" to &View. It sets OwnerDraw=false on MenuItems[0] of &Window. It sets OwnerDraw=false on every child of &Tools. It runs each time this code path executes, so repeated runs probably stack extra "Plain test" items. It also strips the owner-drawn look, probably the icons, from those menus. It looks like leftover debugging, not behaviour anyone wants, so I am deleting it outright rather than gating it behind a flag.

Nothing else in this method relies on it. The context-menu setup that follows stays as it is. The new shell tests click through the menus by their text using ClickMenu, so they should check real menu contents. A useful test would assert that &View has no "Plain test" entry, and that the &Tools items keep their owner-draw state after a module opens.